The machine configuration class keeps a process-wide static lock object. It is used only to wrap two registry writes: appending an authorized SID to the AuthorizedSids value, and storing a randomly picked LocalNetwork number. The lock adds clutter and suggests a coordination guarantee it does not give, because other processes and tools can still write the same key. The class should do these writes directly, with no static synchronization state.

Right now the method that authorizes a SID validates it and normalizes it through SecurityIdentifier. Then, inside lock (sync), it opens the key under HKLM with CreateSubKey and reads AuthorizedSids as a string array, falling back to empty. It writes back a MultiString with the value appended only if Array.IndexOf says the value is absent. The LocalNetwork path returns early if a value is already set or already stored. Otherwise it picks a number with new Random().Next(1, 65535) and writes it as a DWord under the same lock. The lock only serializes callers inside this process. The registry key is machine-wide, so anything outside the process can still interleave with the read-modify-write. The lock therefore reads as a stronger promise than it keeps.

I plan to drop the sync field and unwrap both blocks. The using scopes, value names, value kinds and the duplicate check stay exactly as they are. I am not replacing the lock with some other in-process mechanism. Any real coordination would have to happen at the registry or caller level. I should still look at the callers to confirm these methods run from a single setup path and are not called concurrently from several threads. If they can be, that needs its own answer. Tests should pin down the existing behaviour: authorizing the same SID twice leaves one entry, a new SID is appended after the existing ones, and LocalNetwork is written only when no value exists yet.